The interop code uses opaque struct names such as std.di, rapidjson.dn and j.__l2.jk, so readers cannot tell what they stand for. Rename them to say what they hold: a std::string, a rapidjson document, and the case-insensitive character comparer. The tests should then read the same way.

Today EqualsIgnoreCase takes two std.di pointers. di is an empty 24-byte struct, and the code reads it as a std::string: it takes the capacity at offset 20 and uses the inline buffer or the pointer at 0 for the data. DestroyApp passes apq a rapidjson.dn pointer, which is an 8-byte struct whose first word is freed. The predicate handed to RangeEqualsIgnoreCase is typed j.__l2.jk. None of these names tell the reader anything. I am renaming di to std.basic_string and dn to rapidjson.Document, and replacing the nested jk with a top-level one-byte CharEqualsIgnoreCase struct. I considered a wrapper type or aliases, but a plain rename keeps the layouts and sizes exactly as they are and changes no behaviour.

Every use has to follow the renames, including the casts in the tests. The helper comment in the tests now names std.basic_string, and its layout note, which puts size at 16 and capacity at 20, stays as it is. Other references still need a look. The existing EqualsIgnoreCase tests should keep passing unchanged. That shows the rename alone leaves both the short-buffer and heap-pointer cases working.